When the authentication service has faulted and reconnects successfully, the logon form refills the wrong list. It reloads the database list instead of the language list. After a reconnect, the list that failed to load should be the one repopulated, so the user sees correct choices.

In four places the code asks theConnectPlatformService.ReConnectedAuthenticationServiceIfFaulted with theAuthenticationProxy. On success it calls FillDatabaseList, and otherwise it falls into an else branch. These branches sit in the error handling around fetching the languages, probably one per caught fault type. Retrying with FillDatabaseList is a copy-paste slip from the database-loading path. It refills the database list and leaves the language list empty. The fix is to retry the same operation that failed, FillLanguageList, in all four branches. The else branches stay as they are.

I should check that FillLanguageList cannot loop forever if the service keeps faulting. The reconnect check probably limits this, but it still needs a look. A test of the whole form can pin down that it opens with its logo icon, the OK and Cancel buttons and two list boxes. It should also show that nobody is validated when the licence folder has no control file.